Several local variable and parameter names across the codebase are misleading or unclear. In the command-line URL parser, the name `transurlprot` is hard to read. These names should say what they hold, so the code reads correctly and future edits don't misunderstand it.

In CommandlineURLParameters the local holding CustomizationLoader.Instance.customizationSetting.customURLProtocol is called `transurlprot`. It is not clear what the abbreviation means. The value is the custom URL protocol. It is checked for null or empty, and if so a warning is logged and the empty dictionary is returned. Otherwise each command-line argument is tested with Contains against it, and the first match becomes urldata. I'll rename it to `urlProtocol`, which matches the setting name. The behaviour stays identical: the same null/empty check, the same warning, the same first-match break.

The same cleanup applies elsewhere. In CanvasCuller, `distance` becomes `sqrDistance`. In ChatMessageInputUI, `field` becomes `shiftHeld`. In InteractionBeam, `perpendicular` becomes `midpoint`. In MainMenuUI, `Ca` becomes `confirmDialog`. In OpenDropdownDialog, `callbackBoolOnOK` and `callbackBoolOnCancel` become `dropdownCallbackOnOK` and `dropdownCallbackOnCancel`, since they are `UnityAction<int>`, not bool callbacks. Those parameters now share names with the fields, so the `this.` qualifier on the assignments is essential. Callers of OpenDropdownDialog that use named arguments probably need a look. No new tests are needed beyond confirming that it compiles and that URL parsing is unchanged.